When a process dies while one of its children is still running, registering for new-child notifications on an ancestor stops reporting that surviving child and its later descendants. Descendants of a dead intermediate process should still be reported, just as if the intermediate were alive.

Two things go wrong today. In the registration path, `VisitAllChildren` sets `toBeNotified` only on nodes whose `processId` is non-null, so a dead intermediate node keeps the flag false. Probably that flag is what gets checked when a new process is added under that node, so descendants added later beneath it are missed. In the death path, the loop climbing parents removes `childNode` from `directChildren` and stops only when the parent is alive. So when a dead parent loses one dead child, the climb carries on and can unlink the dead parent from its own parent, even though it still holds a living sibling. That cuts the survivor out of the ancestor's subtree.

I'll set `toBeNotified` on every visited node, while still sending notifications only for nodes with a real id. I'll also stop the climb when the parent is alive or still `HasChildren`. I chose that over reattaching orphans to a grandparent because it keeps the real shape of the tree. The test should kill a parent and one child, register on the grandparent, and expect both the surviving sibling and that sibling's new child to be reported.